When settings are applied with no culture name set, the language-changed notification crashes with an ArgumentNullException instead of firing. A missing culture name should fall back to the invariant culture, matching how GetCultureName already treats null, so subscribers still get notified.

Right now the block that raises the settings-changed events builds a CultureInfo straight from settings.CultureName and passes it to LanguageChanged. The existing comment admits the gap. An unknown name throws CultureNotFoundException, and a null name throws ArgumentNullException because this spot has no null guard, unlike GetCultureName. The exception is thrown in the middle of the event sequence. So IpRotatingChanged, AntivirusReminderChanged, MaliciousNetworkDetectionSettingsChanged and any later handlers never run for that settings object.

The smallest fix is to coalesce null to string.Empty, which gives the invariant culture, the same fallback GetCultureName uses. I could wrap the construction in a try/catch, but that would also swallow unknown names, and I'm not changing that behaviour here. I'll update the comment to match. A test should set CultureName to null and check two things: LanguageChanged receives CultureInfo.InvariantCulture, and the events after it still fire.